When a module has no unit label, the refresh mode combobox index is shifted down by one. If the stored index is already zero, it goes negative. The combobox then gets an invalid selection, and the refresh item display is driven by that bad index. The refresh mode selection should stay valid and the display should match the configured refresh type in every case.

Right now, when there is no unit label, or when CheckRDDevice() fails, RefreshComboboxSelectIndex is decremented. The comment says this is because the list lacks the unit-label entry. Nothing stops the index from dropping below zero, so a starting value of zero becomes -1. That value is then assigned to comboBoxRefreshMode.SelectedIndex and also passed to UpdateDispRefreshItem in the else branch. Those paths probably then show the wrong items or fail. In each of the two places where the decrement happens, I'll clamp the index to zero right after it, before the assignment.

For the display update, I'd rather not rely on the shifted combobox index at all. UpdateDispRefreshItem should be keyed to the actual refresh type. So I'll get the type from m_CommandHandler.ExecGetAutoRefreshUIData().GetRefreshType() and map it through InteliModuleAutoRefreshUIData.GetRefreshModeCtlInfoByRefreshType(...).iComboSelectIndex. That keeps the display aligned with the data even when the list is shifted. I still need to check that this mapping uses the same index space UpdateDispRefreshItem expects. Tests should cover three cases: a zero index with no unit label, a failing RD check, and whether the displayed refresh item matches the configured refresh type.